This demonstrator object behaves wrongly in two ways. Its position limits are not applied correctly for the camera mode it starts in: until the user switches between the 2D and 3D camera, the limit types set in Awake are never kept in step with the per-frame camera check. Also, when a saved state is restored, the object's scale comes back with height and width swapped, so its proportions change. Limits should be correct from creation, and restored scale should match what was saved.

In Awake the code picks limit types from the camera. If it is orthographic, every limit type is 0. If it is perspective, every limit type is 2. Update then watches for camera changes using Is2D and Is3D, but both start false and Awake never sets either. The existing comment admits that neither branch fires until one of them gets set. So the per-frame switching never starts for the mode the object was created in. I'll have Awake set Is3D in the orthographic branch and Is2D in the perspective branch. That way Update's next camera switch flips the limit types as intended. I prefer this to initializing the flags inside Update, because the initial mode is already decided in Awake, and the knowledge stays in one place. I'll update the Update comment to match.

The second problem is in the restore path. It rebuilds localScale as (dLength, dHeight, dWidth). The comment there notes that Awake stored width from scale y and height from scale z. The restore therefore puts height into y and width into z, which swaps them whenever they differ. I'll build the vector as (dLength, dWidth, dHeight) so it mirrors how Awake read the scale, and rewrite the comment. I'm not changing what Awake stores, since other code probably reads dWidth and dHeight with those meanings. That still deserves a look.

A test should cover two things. First, create the object under each camera type, toggle the camera once, and check that the limit types flip. Second, save and restore an object whose y and z scales differ, and check that they come back unchanged.